Items that have no cover crash when they are hidden or burned, and when unscaled particles are added to them, even though showing such an item already works. Coverless items should go through the hide, burn and particle paths without errors, and the dissolve effect should still play.

Right now HideCoroutine calls _cover.Hide unconditionally, and so does the burn-style coroutine that turns off _burnEffect, triggers the dissolve and then waits one second of real time. AddUnscaledParticle goes straight into _cover.ExplosionEffect.transform. For an item built without a cover, all three throw a null reference. The existing comment in HideCoroutine even admits the gap: Show checks for null and these paths don't. The cause is that Show's view of the cover as optional was never carried over to the rest of the class.

I'll match Show and wrap each _cover use in a null check, and in AddUnscaledParticle I'll return early when there is no cover. That way Dissolve.TriggerDissolve and the _burnEffect handling still run as before. I could instead give every item a stub cover, but that would change how items are built and is more than this needs. Tests should hide, burn and call AddUnscaledParticle on a coverless item and expect no exception and the dissolve still triggered. They should also confirm that items with a cover still get Hide called.